When the masking-adjust page is reloaded, or set up again for a new output, it keeps working on the same mask-adjust data object as before. Mask state stored for one output then shows up in, or gets changed through, the next one. Each load should start from its own clean mask data, so outputs stay independent.

In `Fmp3DSimMaskingAdjustViewModel`, the setup path reaches two fallback branches. One is an inner `else` that configures `m_maskAdjustData` (setting `AdjustDataType` to `AdjustDataTypes.MaskAdjustData` and more). The other is an outer `else` that calls `OnLoad()` and `DownLoadDefaultImg()`. Both reuse whatever instance `m_maskAdjustData` already holds. If that object was handed on or stored as the previous output's mask, which seems probable, then changing it here also changes the earlier output's data.

The simplest fix is to assign a new `MaskAdjustData` at the start of each of these two branches, before anything reads or changes it. That seems better than clearing fields on the old object in place: clearing would still mutate the previous output's data if it holds a reference to it. I'll check that `OnLoad` and `DownLoadDefaultImg` don't depend on values left over in the old instance. I also need to know what the other branch above does with `m_maskAdjustData`. A test should load two outputs in a row and confirm that editing the second one leaves the first one's stored mask unchanged.